In DoRecord, the three methods that rebuild recorded objects keep the result of Instantiate in a local called `prefab`, and the mesh renderer in a local called `m`. That is misleading. The variable holds a live scene instance, not the prefab asset. One spot even names the combine group after it (`parent.name` built from `prefab.name`), which reads as if it used the asset name. I want these locals renamed so the code says what they are, with no change in behaviour. Readers and future editors should not mistake the instance for the asset.

Right now each restore path does the same thing. It loads a GameObject by prefabName from Resources, instantiates it, and stores the instance in a local named `prefab`. It then activates it, gets its RecordInfo, and calls Deserialize on a record from recordDataList. Two of the paths parent the instance straight under this.transform. The third checks the instance: if it has children, or its MeshRenderer has more than one material, it goes under this.transform. Otherwise it goes under a per-prefabName group object from combineMeshParents, which carries a CombineMeshes component. In all three, `prefab` is the clone, not the loaded asset.

The cause is only naming. Calling the instance `prefab` means anyone reading `prefab.transform.parent = ...` or `prefab.GetComponent` could think they are changing the shared asset. The line that sets `"combineMeshes_" + prefab.name` is the worst case. The name comes from the instance, which Unity probably gives a "(Clone)" suffix, not from prefabName or the asset. The word `prefab` hides that. I am renaming the local to `clone` in every place, and renaming `m` to `meshRenderer` so the materials check reads clearly.

I could also store Resources.Load in its own variable and call that one `prefab`. That would let the name stay accurate, but it adds a new local and changes the shape of three blocks for no gain. A plain rename is smaller and easier to review. I am also leaving the `parent.name` expression alone, apart from the rename. Switching it to prefabName would change the group names in the scene, and that is a behaviour change, not a cleanup.

There are no real edge cases, because nothing changes at run time. I still need to check that `clone` does not shadow or clash with any other name in those method scopes, and that I catch every use in each block. That covers the GetComponent calls, the childCount check, and the parent assignments on both sides of the combine check. The existing comments about TryGetValue resetting `parent` and about the grouping rule still hold, so they stay. No other file refers to these locals.

Because this is a pure rename, a test should only confirm behaviour is the same. After a restore, each object is rebuilt under this.transform or under its `combineMeshes_` group, with the same names and counts as before, and the entries handled by the RemoveAt paths are removed from recordDataList. A clean compile plus one playthrough of a saved recording should be enough.